RepeaterView does not work with a DataTemplateSelector as its ItemTemplate. It should pick the template for each item through the selector, so that items can be rendered differently, for example bold versus plain labels. Setting ItemsSource to null currently throws once a template is set. Clearing the source should instead just leave the repeater with no children, and assigning a new source afterwards should repopulate it.

Today the child-building loop in RepeaterView checks whether ItemTemplate is a DataTemplateSelector. When it is, it casts and assigns the result straight back into `template`, so the check changes nothing. It then calls `template.CreateContent()` on the selector itself rather than asking it which template fits each item. The loop also enumerates `ItemsSource` directly, which throws on null, as the comment says. I'll keep the selector in its own variable and call `SelectTemplate(item, this)` per item before `CreateContent()`, falling back to the plain template otherwise. I'll also iterate `ItemsSource ?? new object[0]` so that a null source behaves like an empty one. The ViewCell unwrapping after that stays as it is.

A test should build a small selector that returns Bold or Plain depending on a "^" prefix. It should assert that the resulting Label children carry Bold and None in order. Then it sets ItemsSource to null and expects no children, and sets a one-item array and expects exactly one child. That second step shows a cleared repeater still rebuilds afterwards.